The outgoing files chart on the send log chart page should show one entry per send date. When several files go out on the same day at different times, they should be counted together under that date, so the per-day traffic figure is correct.

The chart page calls the JS `DrawChart` function for its charts. One of them is labelled "Send Date" and "Outgoing Files Count". It is built from `SendLogs`, probably by grouping on `SentDate`. If that grouping uses the full timestamp, two files sent on 2 March 2026 at different times fall into separate buckets of one each. I need to check the page's query. The fix is probably to group on the calendar day (`SentDate.Date`) rather than the full value. I prefer that to formatting the timestamp into a string key, because it keeps ordering by date natural and leaves label formatting as a separate step. Items near midnight must land on their own day, and the dates should still come out in order.

For the test, I add a second `SendLog` on the same day as the fixture's existing outgoing file, which is probably seeded for 2 March. I give it a 15:45 time and save it. Then I open the chart, pick the `DrawChart` invocation whose serialized arguments contain both the date label and the count label, and assert that the data holds a single count of 2 for that day.